Two compare operators produce wrong SQL. When BETWEEN cannot be used directly, a "not between" condition is built by putting the NOT operator in front of each of the two comparisons separately, so it does not mean "outside the range". Also, "not in list" with an empty list matches no rows when it should match every row. Both must return the rows a user expects, or filters drop or keep the wrong data.

In the fallback branch for when CanUseBetween is false, the code emits the field, then the NOT operator when Operator is not Between, then the GreatEqual operator and the first value. It repeats this for the LessEqual half and joins the two with AndOperator. For NotBetween this puts NotOperator between the field and each comparison operator, which is probably not valid SQL. Even read as NOT on each half, "below the low bound and above the high bound" matches no row at all, not the complement of the range. The correct form is the NOT operator applied once to the whole conjunction: NOT (field >= low AND field <= high). So for the non-Between case I prefix NotOperator plus an opening parenthesis and close it at the end. The plain Between output stays the same.

For the list operators, an empty ValueList is already replaced by the GetNullableSql placeholder, because "IN ()" is invalid. That works for InList, where the test matches nothing. With NotInList, though, "NOT IN (NULL)" evaluates to unknown for every row and also matches nothing, when logically nothing is excluded. I could try a different placeholder, but no value makes NOT IN true for every row. So for an empty NotInList I return the tautology "1=1", which every database accepts. I also extend the comment to say so.

Tests should check that NotBetween in the fallback path returns rows outside the range, but not rows at the bounds, and that Between still returns rows inside it. They should also check that an empty NotInList returns all rows while an empty InList still returns none.